When a diary temperature below the chart's 30 °C floor is recorded (for example 25), tapping "Gerar Relatório" on the Temperatura screen never produces the report, because the chart drawing never finishes. The report should be generated and the success prompt shown, as it is for normal readings.

The chart's vertical scale starts at a 30 °C floor. When every reading sits below that floor, the step computed for the scale comes out as zero, so the loop that draws the axis or grid never moves forward and the drawing never completes. The report is then never written and the user never sees "Relatório gerado com sucesso, deseja vizualizar o relatório?". The fix belongs in the chart code: the step must never be zero, probably by letting the range take in the lowest reading or by putting a minimum on the step, rather than by clamping or rejecting low temperatures at entry, since a reading of 25 is valid data.

I want a regression test next to the existing report tests. It signs in, opens the diary, adds a temperature of 25 through TempEntry and ADICIONAR, taps "Gerar Relatório" and asserts the success prompt. That pins down that the drawing ends for a reading under the floor. A step counter case is being added alongside, but it is separate from this.